When FormMain runs without a connected LpaModel, every command row shows COM_ERR_INVALID_HANDLE. That reads like a low-level handle fault, not a missing connection. Users should see NoConnection instead, consistent with the renamed error codes where success is now None.

Right now, when the model passed to FormMain is null, the command path calls ParseAdvCmd(null, cmdEnum, ErrorCode.COM_ERR_INVALID_HANDLE). That marks the sending row with that error and sends nothing. The status control prints errCode.ToString() next to the cross, so the user sees the raw enum name. The real situation is simply that nothing is connected, and the error set is being renamed to friendlier names (SUCCESS becomes None). So this call should pass ErrorCode.NoConnection. The FormMain constructor's summary comment and the comment in Main, which starts with FormMain(null), should say the same.

I am keeping the local short-circuit as it is. Only the reported code changes, and there is still no send attempt. UpdateStatus compares against ErrorCode.None, so NoConnection still gets a cross. Any other remaining references to the old enum names still need a look. A test should construct FormMain(null), issue a command, and check that the row shows NoConnection with the cross image.